The 저장 button on the 생활습관 처방전 tab of the lifestyle screen has no regression coverage. We want a test pinning two behaviours. Saving with no prescription part written must be refused with the message "작성된 처방전이 최소 1개 이상이여야 합니다..!" and must write nothing to exam_rxlifestyle. Saving once a part is written must store the written parts and record the ZZ progress in exam_status. Without this, a change to the save path could silently store empty prescriptions or drop the progress.

The existing tests in LifestyleTests open the lifestyle form through OpenLifestyle, click cmdSave and check the database through Db(Of T). The prescription tab, 생활습관처방전, hosts a Sub생활습관처방전 control, and its save path has nothing guarding it. As I understand it, the save should refuse when no part's chkStatus is ticked, and otherwise write rx_* columns into exam_rxlifestyle and set es_ls_pr in exam_status. I still need to confirm in the form code that the refusal happens before any insert and that es_ls_pr is set to 10. The assertion will tell me if not.

I will register a reception with items A0 and ZZ and open the form with smoker:=False. I will switch to the prescription tab, find the sub-control via Controls.OfType, and clear pending messages with TakeMessages. A first save must produce exactly the refusal message and leave zero rows. Then I tick Sub운동처방전1.chkStatus, set ToolLevel.CmbValue to "2" and save again. The checks are that the success text appears, that the exercise status and level are stored while rx_sk_status stays "0", and that es_ls_pr equals 10. Reading the columns through CONCAT_WS keeps this to one query and also shows that the untouched smoking part is not marked as written.